The clip recorder has several small reliability problems. When a recording attempt fails, the ffmpeg process object is left undisposed. A segment that only shows up near the end of the 12 s startup window is accepted as a started recording, even though it never ran for the required 2.5 s. Two saves that arrive almost together can both go through. The game-window lookup also leaks a process handle. These should be fixed so that failed starts clean up after themselves and only one save runs at a time.

The start loop waits up to 12 s for a non-empty seg_*.ts file and records the time it appeared in `since`. If ffmpeg exits during the loop, or after it, or no segment ever appears, the method returns false. In each of those paths the Process is dropped without Dispose. `_ff` never holds a failed attempt's process, so nothing else will dispose it later. There is also a gap after the loop: it only checks `since < 0`. A segment that appeared at, say, 11 s sets `since` but has not had its 2.5 s of stability, yet it still counts as success.

I'll treat `clock.ElapsedMilliseconds - since <= 2500` the same as no segment. That means Kill, Dispose and the "nenhum vídeo foi produzido" message. I'll dispose the process in every false return. Because the check compares elapsed time against `since`, it matches the rule the comment already states. `Save` checks and sets `Saving` without the lock, so two callers can both pass. I'll take `Gate` for just that check-and-set and keep `Raise()` and the actual save outside it, so the lock isn't held during slow file work. I still need to look at where `Saving` is cleared, probably in the finally, and whether that should also happen under `Gate` for consistency.

The lookup by pid creates a Process it never disposes. A `using` inside the existing try keeps the fallback to hwnd 0 intact. Tests should check these cases: a segment that appears shortly before 12 s gives failure; ffmpeg exiting early returns false with its log; two concurrent Save calls produce a single result, with the other getting null.